The wrapper around the EDA file map calls its native functions through Module1 entry points with short, meaningless names such as cvy, cvw, cvv, cvu, cvt and cvs. Nobody reading the wrapper can tell which native operation each call maps to without looking elsewhere, so mistakes are easy and changes are hard to review. The calls should use names that say which file-map operation they perform: constructor, initialization check, modify-list add, commit, rollback and close. Behaviour must stay exactly as it is today.

The wrapper holds a native edaFileMap pointer. Every public method forwards to a static function on Module1. The constructor path calls cvy(memory) when memory is non-null. Both CheckInitialized overloads call cvw: one passes the bool as 1 or 0, the other passes 1. AddModifyList calls cvv with nOffset.ToPointer() and nSize. CommitAll, Rollback and Close call cvu, cvt and cvs. The arguments and return types already fit the operations, but the target names don't describe them. Reading the wrapper means keeping a mental table of which letter pair does what, and cvw, cvv, cvu and cvt look alike enough to swap by accident.

I'm giving each Module1 entry a descriptive name with a CBKEEdaFileMap_ prefix and the operation after it. I'm not adding a comment or alias at each call site, because that would leave the unclear names as the real contract. Argument lists stay exactly as they are, including the 1/0 conversion of bInitalized and the pointer conversion of nOffset, so each method still forwards the same values and the rename carries no behaviour change.

Because the declarations live on Module1, those functions need renaming too. Any other caller of the old names has to be found and updated, or the build breaks. The renamed entries must still bind to the same native functions, so if any of them uses an explicit entry point or an import attribute, that needs a check. A smoke test should construct a map over a memory block, run CheckInitialized in both forms, AddModifyList, CommitAll, Rollback and Close, and confirm the return codes match what the current build produces.